The Init and ToggleAccountVisibility error handlers in this view model pass "Init" and "ToggleAccountVisibility" as additionalInformation. The current exception reporting service identifies the failing method through memberName. These calls should be aligned so the method name lands in the right report field.

Right now the catch blocks in Init call ReportUnexpectedDatabaseException and ReportException with a named argument additionalInformation set to the method name. The same applies to the catch inside the ToggleAccountVisibility callback. The exception reporting service's signature is changing across the project. Other call sites are moving to parameters like memberName, sourceFilePath, sourceLineNumber and showAsAlert. So these named arguments probably no longer bind, or they put the method name in the wrong slot.

The least invasive fix is to keep the literal strings and pass them as memberName. I could instead drop them and rely on a caller-info default, but the code deliberately passes explicit names, and inside the lambda a default would probably capture the lambda's context, not "ToggleAccountVisibility". So I keep them explicit. The other calls in this file still need a look to confirm none use removed parameter names. A compile check confirms the binding, and a test that reports an exception from Init should pin that the report's member name is "Init".